The authentication class in the LorreLin.Register namespace is named with a typo, EPBAuuthentication, with a doubled "u". Callers have to reproduce the misspelling, which is confusing and hard to search for. It should be named EPBAuthentication everywhere it is declared, constructed, or referred to.

The class that fetches an EPB token in its constructor is declared as EPBAuuthentication, and its constructor carries the same misspelling. The summary comment on Globals also names it that way, since Globals supplies the token address and default credentials the class reads. RegisterFunctions holds a field declared and constructed with the misspelled type, passing placeholder client id and secret strings. Nothing about behaviour is wrong. The name is simply wrong.

I am renaming the type outright rather than keeping an alias or a derived class under the old name. Every caller has to spell the type name, so all of them must change together: the class, its constructor, the Globals doc comment, and the field in RegisterFunctions. Any other project files that mention the old name still need a look. No behaviour changes, so a build that compiles cleanly with no remaining references to EPBAuuthentication is the main check.